Two gaps in the restraint and seclusion record tests. First, a saved extension record that is reopened from the history list should come back with the extension box ticked. "Repeat record" should then work from that reopened record the way a user reaches it, not from a record the test picks by hand. Second, the printed therapy form built from a stored record should mark which kind of measure it was. The seclusion-only cell and the combined seclusion-plus-restraint cell should match, and the restraint-only cell should differ. Paper records must show the right kind and extension.

Today the extension test saves a record, checks that rr_extension is "1", then writes the auto number straight into f.lblAuto.Text before running 기록지반복ToolStripMenuItem_Click. That skips the path a user takes, which is picking the row in the history list. So nothing checks that loading a stored record restores chkExtension, and the repeat-record step runs against state the form may never reach by itself. I will open the first history row with the existing OpenHistory helper and assert f.chkExtension.Checked before repeating. If the history load does not read the extension flag back, the form code needs fixing too, and that still needs a look.

The stored-record test already checks that clsPsyTheraphy.psyRDataReadFromDR reads the age as 46 and that PrintSign finds the monitoring signature. It says nothing about the kind marks on the printed form. I will reuse one psy instance and build a bare FpSpread with one SheetView. I will feed PsyTheraphyFormLoad the record read from the row, then read the cells tagged "격리", "강박" and "격리+강박" with GetCellFromTag.

Those cell values are images, and Equals on an image compares references, so I convert each one to a byte array through ImageConverter and compare the bytes. For this saved record the test should pin down that "격리" and "격리+강박" carry the same mark and that "강박" carries a different one. If a tagged cell is missing, the lambda throws and the test fails loudly; if its value is Nothing, ImageConverter gives an empty byte array, so two such cells would compare equal. The test name gains "AndMarksTheKind" to say what it now covers. If the form load does not set these marks yet, that mapping is the code to change next.